The determinant page handles a 1 x 1 matrix badly. It lists no minor, so the closing line reads "|A| = = a" with an empty expansion. The intended result is an expansion that still reads correctly, such as "(a)(1) = a".

The invalid-input messages also differ between operations. The determinant, eigenvalue, Cramer's rule and matrix pages should all return the one library-wide invalid-input message.

The minor captions repeat the minor's name before its value. Each caption should state only |M<sub>1j</sub>| and its value.

Det's pivoting should read more plainly, with the same result.

FindDeterminant prints A and then loops over the first row, but only while iMatrixOrder > 1. For a 1 x 1 matrix the loop never runs, sSum stays empty, and the last line becomes "|A| = = " followed by the value. If I drop that guard, the single minor is a 0 x 0 matrix. Det on an empty matrix never enters its loop and returns 1, so the sum becomes "(a)(1) ", which is correct. I should still check what MatrixToHtml draws for a 0 x 0 matrix so the extra block is not broken.

The error strings are written out separately in each class, each with its own wording. The matrix-operations class already leans on a prefix constant. I want all of these classes to use one shared invalid-input string imported from CommonClass. With a static import of CommonClass, the calls shrink to MatrixToHtml and ParseMatrix, and the bare constant resolves there. The specific hints, such as "needs a square matrix", are lost, and I accept that for consistency. The minor caption also drops its leading "M<sub>1j</sub>, " so it reads "|M<sub>1j</sub>| = value".

In Det, I find the pivot with Enumerable.Range(k, n - k) ordered by negative absolute value. OrderBy is a stable sort, so on ties it keeps the earliest row, as the old strict ">" scan did. The swap count, and so the sign, does not change.

The early return on a zero pivot goes away. The running product simply becomes 0. Both the outer loop and the elimination loop then test dDet != 0, so nothing divides by a zero d[k, k]. The pivot is still multiplied in and the swap over columns k..n−1 still runs before the guard stops things, which is harmless.

One edge I want to confirm is a negative running product times a zero pivot. That may give a negative zero and could print as "-0" after rounding. Callers compare against 1e-10 or 1e-9, so the logic is fine, but the display needs a look.

Several callers depend on Det: eigenvectors from adjugate columns, and Cramer's rule. They should see identical values. Those files only need the same static import and shared message, plus their own small tidy-ups.

Tests should pin down the following:
- The 1 x 1 determinant output contains "(a)(1) = a" and no "= =".
- A singular matrix gives Det of 0 without NaN.
- A matrix that needs a row swap keeps the correct sign, as does one with tied pivot magnitudes.
- Non-square or mismatched-order input to each entry point returns the shared invalid message.
- The minor caption reads "|M<sub>1j</sub>| = value".